When the game resumes from an autosave, the backlog comes back empty even though saved history entries exist, so players lose the text they had already read. Also, data stored locally on Windows should start the scenario engine at once instead of going through the download checks.

The start-up code currently starts the engine immediately only when `Setting.location` is `DataLocation.Assets`. Any other location falls through to the `BackDL.haveMinimunDataSet()` / `hasChapter(1)` check. The location that should skip the download path is `DataLocation.WindowsLocal`, so I'm switching the comparison to that value and leaving the download branch alone. Whether `Assets` is still used anywhere needs a look.

For history, the resume path builds `list` from saved data and falls back to a new empty `List<History.Item>` when it is null. It then starts the engine inside `Utility.Delay` without handing `list` to `scenarioEngine.history`. The backlog therefore probably begins empty. I'll assign `scenarioEngine.history.items = list` before the delayed `StartEngine`, so the engine sees the restored entries from the first line. The null fallback means the assignment never stores null. A test should resume a save that has history and check that the backlog shows those entries.